When a results file copies its state from another instance, the copied zones get an owner but are never subscribed to. As a result, the copy misses zone events. Separately, assigning a null original file name leaves the property null. Copies should behave like freshly built files, and the name should never be null.

In the two copy paths, the code clones the zones and options from the source object and then calls ClaimZoneOwnership, but it never calls ConnectToZones. The zones in the copy point back at their new owner, yet the copy never subscribes to them. Changes raised by those zones therefore probably never reach the copy, so its cached state or change notifications go stale. I'll call ConnectToZones just before ClaimZoneOwnership in both places. I'll also do the same in the sibling class's copy method and update its comment there. I keep the existing ownership step rather than folding subscription into it, because the two concerns are separate.

I still need to check whether ConnectToZones guards against double subscription, in case a copy target already holds handlers from earlier zones. In the file name setter, a value that passes validation can be null. I'll coalesce it to an empty string so that readers don't need null checks. Tests should show that a zone change on a copy raises the copy's event, and that assigning null yields an empty name.